In the HRMS LINQ-to-SQL entity classes, rfid is mapped as not nullable even though the column may be null. Also, assigning an association such as tottype or tpsperson leaves the matching key (otcd, emno) stale. The mappings should match the database, and the keys should follow the assigned reference.

Right now rfid carries CanBeNull=false in its ColumnAttribute. The mapping therefore treats it as required, while the column may be null. In this class the tottype setter swaps _tottype.Entity and raises the changing and changed events, and its comment says outright that otcd is not copied. The tpsperson setter behaves the same way with emno. An object whose reference was reassigned keeps the old foreign-key value in its own field, so the key and the held entity can disagree until something else fixes them up. I drop CanBeNull=false so the mapping treats rfid as nullable. Inside each setter's existing inequality guard I copy the key from the new entity, or default(string) when it is null. I also update the comment to describe the new behaviour.

I keep the copy inside the guard so that assigning the same instance stays a no-op without events. The same fix applies to the sibling entity classes that map rfid or hold references to tatshift, tprsalitm, tbsskltyp, tlvleatyp, tstperiod and tstrecst, and their summary comments that call rfid required need rewording. Tests should check three things. Assigning a tottype sets otcd to its otcd. Assigning null clears otcd and emno. Reassigning the same instance raises no property events.